The library-reference element in the control layer no longer compiles against the current Acf framework API. Several types, enum members and members it depends on are renamed, moved or reshaped, and the same migration is under way in the neighbouring import/export, POU body and monitoring code. I want this class brought in line with the framework as it stands, keeping its behaviour: filtering user-defined POUs, reloading open documents when the referenced library changes, resolving the library's file path, hiding the password of protected elements, and reporting a password error. Until then the solution does not build.

Right now the class is written against names the framework no longer provides. The user-defined POU filter accepts Function, FunctionBlock, Process and Program kinds. The library reload reads `library.Moniker` directly and finds affected POUs through `libraryReferent.Configurations`. The library binder casts the service result to `IAcfMainDocumentManager`. The file path comes from `AcfFileSystemBindingKind.Full`. The password getter tests `AcfElementStatus.ReadPasswordProtected`. The password error text is read from a bare `DeviceManagement.PasswordError`. Each of these probably fails to resolve now, so the fix is a careful rename pass and not new behaviour.

For most of these I map the old name to the framework's current one and keep the shape of the logic. `Moniker` is probably now only reachable through `IAcfDocument`, so I cast the library to that interface before taking the directory. `Bind` probably lives on `IAcfDocumentManager`, so that is the cast, while the service is still requested by the `IAcfMainDocumentManager` type. `AcfPouKind.Process` no longer exists, so I replace it in the kind test with a second Program comparison, which leaves Function, FunctionBlock and Program. The status flag for read-protected elements is now `Encrypted`. I keep the early return of an empty string, so `IsPasswordProtected` still reads false for such elements. The password message now lives under `Globalization.DeviceManagement`, and I qualify it that way because a bare `DeviceManagement` would bind to the device-management namespace.

Two spots are worth more thought. The library no longer exposes configurations the way the reload code expects. Instead of rebuilding that traversal here, I use the shared selector in `ZalveLia.ObviFen.Aam.Util.Selectors` that collects every resource's POUs in a library. That matches the earlier filter method, which already walks resources via `GetResources().OfType<IIsa5Resource>()`. `Distinct()` stays, because the comment warns that several nodes can share one document data. The binding kind also changes from Full to Active. That probably names the same on-disk path under the new enum, but I should check the framework's definition to be sure the hint-path comparison that follows still gets the same kind of path.

The interface `IAcfNamedPart` now appears to need a settable `Name`. This element takes its name from the referenced library or its folder, so a real setter makes no sense. I implement the member explicitly: the getter forwards to `Name` and the setter throws `NotSupportedException`. That satisfies the contract without adding a public setter to the class, and it matches the read-only nature the doc comment describes.

Other files move in the same direction, such as the `Isa5Language` members becoming upper-case and the element status flags being renamed. They change on their own, but I need to build the whole solution, not just this file. Something still referring to `AcfPouKind.Process` or the old status names elsewhere would otherwise surface later.

Tests should pin down a few things. The POU filter still returns user-defined functions, function blocks and programs, and leaves out other kinds. A library reload reopens each open POU document in the library's resources exactly once. The password getter returns an empty string for an element whose status carries `Encrypted`. Assigning `Name` through `IAcfNamedPart` throws `NotSupportedException`. The resolved file path for a library with a `HintPath` is unchanged after the binding-kind switch.